After a room transition, a pathfind request that was under way keeps its mode and callback even though its path is dropped. So a later lower-priority request, such as one for speech, is refused. Leaving a room should end the walk fully, so that new requests of any mode are taken.

Today RoomTransition clears pf_path when a path is active and sets keepOnWalking to 0.05f so the character drifts a few steps. It leaves _curPathfindCallback and pathfindMode untouched, though. The movement looks finished, but the mode still says ItemUse. A following SetPathfindDestination with a lesser mode like Speech is probably turned away by the priority check against the stale mode. The stale callback could also fire later for a walk that no longer exists. Input cancelling a path already clears both, so the fix is to do the same here: null the callback and set pathfindMode to None inside the same pf_path.Count > 0 branch, leaving the keepOnWalking drift as it is.

I'll update the comment to say it mirrors input cancellation. The test should start an ItemUse walk, step the engine a couple of frames, call RoomTransition, then request Speech and assert that pathfindMode is Speech. I'll append this to the existing NPC walk test before its no-errors check.